When the YARA scanner hits a text file that only mentions a tool string, such as analyst notes quoting "sekurlsa::logonpasswords", it reports it like a real mimikatz sample. These quotations should still be reported, but flagged as a quotation and downgraded to Medium severity, so analysts can tell them apart from actual binaries.

The test already scans a file and checks that the hit carries the rule's references and a "TargetFilename" entry in MatchedFields. Right now a plain text file containing "sekurlsa::logonpasswords" probably gets the same treatment as the binary: same severity, no hint that it is just prose. The cause is likely that the scanner takes the rule's severity from string matches alone and never looks at what kind of file held them. I want the hit kept, not dropped, because a quoted command in notes can still matter. It should come back at DetectionSeverity.Medium with a "Quotation" key in MatchedFields.

The scanner side still needs a look to decide how a text file is recognised, whether by extension or by content. I lean toward content, since extensions are easy to change. The test writes a .txt file next to the sample via Path.ChangeExtension and expects exactly one hit. It pins severity and the Quotation key together in one tuple assertion. The memory-buffer checks that follow have to keep passing as they are.